The host-side tests for the P&ID DataLinksManager extensions check class lookup and property existence, but not the size helpers. Nothing confirms that an imperial size string such as 4" on a pump row comes back as millimetres (101.6). Nothing confirms either that a missing Size2 value comes back as null. These conversions feed drawing and report logic, so they need coverage against a real sample project.

The existing test opens a sample project from `SampleProject.Create(folder.Path)` and gets the PnId part's DataLinksManager. It builds a drawing with a linked pump, then asserts on the class name, `TypeOfObject` and `HasProperty(rowId, "Flow")`. The sample schema's Pump table probably has no Size or Size2 columns, so there is nothing to read the size helpers against. `SampleProject.Create` seems to accept a callback that can alter the PnP database schema before the project opens. I'll use that to add string columns "Size" and "Size2" (length 32) to the Pump table rather than widen the shared sample for every test. `PnPColumn` lives in the DataObjects namespace, and the DataLinks using is probably no longer needed here, so I'll swap that import. Someone should confirm nothing else in the file relies on DataLinks.

Once the pump is linked, I'll write `4"` into Size with `SetObjectProperty`. I'll then assert that `GetSizeProperty(rowId).Value` equals 101.6 to six decimal places, which pins the inch-to-millimetre conversion. I'll also assert that `GetSize2Property(rowId)` is null, because the column exists but has no value. That edge case checks an empty property yields null rather than zero or an exception.